Moving an image layer up or down in the stacking order, or removing a layer, does not mark the layer manager as changed. Anything that relies on that change state keeps showing the old stack. These edits should count as changes, the same way other layer edits presumably do.

ImageLayerManager keeps its layers in two places: the _overlays collection, keyed by name, and the _order list. To move a layer down, the method takes the name out of _order and inserts it again at i + 1, between the next layer and the one after it. To move a layer up, it inserts the name at i - 1. Removal takes the overlay's name out of both _overlays and _order. None of these three paths sets _isDirty. Whatever reads that flag, probably to recomposite or redraw, never learns that the stack has changed.

The fix is to set _isDirty = true in each of these mutation paths. For the two moves I set it inside the branch that actually reorders, so a request that does nothing leaves the flag alone. In the removal path the existing comment says that removing a name that is not present changes nothing. Setting the flag there anyway is cheap, so I put it next to both Remove calls. I should still check that other mutators, such as add, already set the flag. A test should reorder two layers and then remove one, and confirm after each step that the manager reports itself dirty.